Clicking a door in a room that opens onto empty space should start building a room in that direction. Nothing in the view tests checks this today, so a break in how door views map to game directions would go unnoticed. That is most likely when a room tile is rotated, because the door views follow the tile's own directions. I want a test that clicks such a door and checks that the game enters the build phase facing the right way. The setup the Scrying Pool test already does by hand should be shared rather than copied.

The only view test that runs against a real game today is the Scrying Pool one, and all of its setup sits inline. It resets `StandInHost`, loads `RoomTiles.csv`, and builds a seeded two-player Rush `GameState`. It marks that state authoritative and auto-advances past setup. It then wires up an inactive `GameView` with a `NetworkManager` and forces `_currentViewpoint` to the current player through reflection. It starts the Scrying Pool ability before that, right after setup. Door clicks have no coverage at all, so there is nothing to stop the mapping from a clicked `DoorView` to a build direction from drifting.

A door test needs the same game and the same game view. I'll move that shared part into a static helper that returns the `GameState`. The Scrying Pool test will then start its ability on the returned state. The helper does not hand back the `GameView` itself, so the Scrying Pool test reaches the view through `GameView.one` when it calls `UpdateFromGameView`. I still need to check that `one` is set even though the view object stays inactive and its Start never runs. If it isn't, the helper should return the view as well. I'll also pull the door creation into a small helper. A door needs an empty `costGems` array and parenting under the room, and the Scrying Pool template already does that by hand for its single door.

For the new test, I take the current player's location and its `Room`. From `EnumUtil.GetValues<Direction>()` I pick the first direction where the room has a door and `gs.map.GoFrom` leads to a null map cell. The test should not rely on a particular tile layout beyond that. I'm assuming the seeded start room has at least one such door, and `First` will fail loudly if it doesn't. The room view needs a `MapView`, its `loc`, and four doors made with the helper. I activate the room object before assigning `GameRoom`, so the view is live when it receives the room, the way it would be in the scene.

The subtle part is choosing which door view to click. The door views are indexed in the tile's own frame and turn with the room. The view for game direction `dir` is therefore at index `Directions.RotateBy(dir, -startRoom.tileRotation)`. This is exactly the bug the test should catch: a start room with nonzero rotation makes a missing or wrong rotation show up as the wrong build direction. I could index the doors by `dir` directly, but that would only pass for unrotated tiles and would hide the error.

I send `OnPointerClick` a left-button `PointerEventData` with a null event system. That follows the real input path without needing a scene. The test then asserts that `gs.Phase` is `TurnPhase.Build` and that `gs.buildDirection` equals `dir`. Checking only the phase isn't enough, because a click that reaches the wrong door could still enter the build phase.

Nothing outside the test file has to change. The Scrying Pool test keeps its assertions: five tiles found, the panel open, and the spread matching the found ids. Only its setup goes through the helpers now.